The score screen is incomplete. The power-upgrade window takes gems from the player, but the new balance is never saved, so the spent gems return on the next launch. The rolling digit counters for score, distance, gems and the other totals have no code that turns digits into positions on their digit strips. They also have no code that moves the counter over as the number gets longer. The menu slide values are whole numbers, so they cannot hold fractional positions. When the platform settles, nothing follows, and the boss sequence never begins. All of these should work.

Today `stabilizeplatform` waits `stoptime` and then ends with an empty body, so the game stalls at that point. The boss encounter should start there, so the coroutine needs to start `boss()` once the wait is over. I still need to confirm that `boss()` exists on this class and returns an IEnumerator. The fields `menudis`, `menudish` and `menuDown` are declared as int. These values probably drive the menu sliding in and out by small per-frame amounts, and an int cuts any fraction, so the menus snap or never move. I'm changing all three to float and keeping their starting values of 1, -1 and -1. Any other code that reads them as int will need a look.

The upgrade window subtracts from `GemsscoreTemp` and then asks this class to persist the result. That means I need a single save routine that writes `GemsscoreTemp` to the "Gemsscore" PlayerPrefs key. I'm putting the write here, not inline in the window, so that any other place that spends gems calls the same routine.

For the counters, each group (plain, D, M, F, DG) has score digits such as `scoreOnes` and `scoreTens` and matching `number*` fields. I take these to be strip offsets. A digit d sits at d*0.1 on a ten-digit strip, so each conversion multiplies by 0.1f. The groups are not the same size. M only goes up to thousands. F also has a crores digit. The rest stop at lakhs. I'll follow those field sets exactly rather than force one shape on all of them.

The horizontal offset moves by one digit's spacing for each digit past two. The thresholds are 100, 1000, 10000, 100000 and 1000000, giving one to five steps, and anything below 100 gets no offset. I'll write this once as a helper that takes the score and a step size, with five thin wrappers around it. F uses a step of 15 because its digits are probably drawn wider, and the others use 10. I prefer this to five copies of the same if-chain, which would drift apart over time. The comparisons are >=, so exactly 100 already moves one step.

A test should cover the boundaries, with 99 against 100 and 999 against 1000 giving offsets of 0 against 10 and 10 against 20. It should check that F gives 15 for each step, and that a score at or above 1000000 gives five steps. A digit of 7 should convert to 0.7. Buying an upgrade should persist the lowered gem count across a reload. After `stoptime`, the boss sequence should start.